The sound and Twitter helpers that the scene exposes carry a "Wafer" suffix. Nobody reading the code can tell what that suffix means. Every tile, button and test that plays a sound has to go through this odd name, which makes the code harder to read and to search. Please give the audio helper, and the Twitter helper alongside it, plain, descriptive names in line with names like SceneManager. Update every caller, including the tests, to match. Nothing the player hears or sees should change: the same sounds play at the same moments, and the drag tick behaves as before.

Today the base Tile class reaches the audio helper through Scene.AudioWafer in several places. When a tile is picked up it plays AudioWafer.SoundType.TilePick. It calls PlayTick while dragging, but only when the rounded x or z grid position differs from lastGridPosX or lastGridPosZ, so the tick fires once per snapped cell and not every frame. It calls ResetTick on release. It then plays TilePlace, InvalidTilePlace or TileRemove depending on where the tile lands. The subclasses do the same for their gameplay sounds. StartTile, FinishTile, YellowButtonTile, TeleportTile, SmallBounceTile, BigBounceTile, TurnTile and RedButtonTile each call Play with their own SoundType. The UI buttons all play UIButton, except SimulateButton, which picks PlayButton or StopButton from Level.IsSimulating.

Nothing here is broken. The problem is that "Wafer" tells a reader nothing. The class plays sounds and keeps the tick pitch state, so AudioManager describes it, and it sits naturally next to SceneManager. The Twitter helper has the same suffix, and TwitterClient fits what it does: log in, report IsLoggedIn, and assemble tweets. I'll rename both in one pass so the naming is consistent rather than half-done.

I'm doing a straight rename of the class, its nested SoundType enum, and the scene property that exposes it. I considered keeping the old name as an alias or forwarding property so callers could move over gradually. That would leave two names for one object, and the old one would never die. All callers live in this project, so a full rename is cheap and leaves one clear path. I also want the members to stay exactly as they are: Play, PlayTick, ResetTick and every SoundType value. That way each call site changes only its prefix and gains no behaviour.

There are a few edge cases. The nested enum is qualified as AudioWafer.SoundType everywhere, including inside ternaries in RedButtonTile and SimulateButton, so those qualifiers must move too. Otherwise the build fails. SceneTests reads the private field "audioSources" by reflection and indexes it with SoundType.Tick. The field name is a plain string there, so I must not rename the field while renaming the class, or the test breaks at run time instead of compile time. This is a Unity MonoBehaviour project, so renaming a script file probably needs its meta GUID kept. Otherwise scene and prefab references to the component could drop. That needs a look when I rename the files.

Besides the tiles and buttons, Level uses the audio helper in its debug key handler, which plays BigBounce on E. Level also uses the Twitter helper in the W debug print and in the edit-view logic that checks IsLoggedIn and calls LogIn. The scene class that declares both properties must change, along with any other files that still say "Wafer". After the rename I'll search the whole project for the string so none are missed, including comments.

For tests, the existing drag-tick test is the right guard. It should still find the tick AudioSource through the renamed type. It should show that the pitch rises while a tile is dragged across cells and resets on release, which pins down that PlayTick and ResetTick kept their behaviour. Beyond that, a clean compile plus the existing tile and button tests should confirm that every call site still plays the same SoundType as before.